The FTP username and password are hard-coded in FtpUtility, so the utility cannot talk to a server with different credentials unless the code changes. Credentials should be configurable from the environment, the same way the server address already is, with the current values still working when nothing is set.

FtpUtility already reads ftpServer from SELNERO_FTP_SERVER and falls back to a default. The username and password, though, are fixed string literals. Every request that uses the fixed credentials is tied to "Administrator" and the literal password. I'll give them the same treatment as the server: read SELNERO_FTP_USER and SELNERO_FTP_PASSWORD, and keep the current literals as fallbacks so existing setups don't break. I'd rather mirror the pattern that is already there than add a config file or constructor parameters, because the class is a static partial class. The doc comment should then say "configured" instead of "fixed".

One edge case: a variable that is set but empty is used as-is, because ?? only catches null. The server tests pass credentials explicitly to UploadFileToFtp and UpdateIndexFile. They should read the same environment variables instead of repeating the literals, so the tests pin down that the configured credentials reach the server.